FindInterface in LinuxSocketBinding stores the NIC's unicast address list in a local variable that is used only once, which adds noise to an already dense one-line method. Please tidy it so it reads more directly, keeping behaviour and error messages exactly as they are.

Right now FindInterface takes the single interface whose Name equals config.NetworkInterfaceName, throwing InvalidOperationException if there is none. It then saves match.GetIPProperties().UnicastAddresses into a local called unicast, and its only use is the following Any check against config.DhcpSimulatorAddress. That variable has no second use and no name worth keeping, so I'll fold the call chain straight into the if condition.

This is purely a readability change. The order of operations, the string comparison on Address.ToString(), both exception messages and the returned NetworkInterface all stay the same. I'm deliberately not also changing how the address is compared, for example parsing into an IPAddress or filtering to IPv4, because that would change behaviour and belongs in its own change. Existing tests should pass unchanged. If coverage is thin, a test should pin the two failure paths and their messages, an unknown interface name and a known NIC that lacks the configured address, plus the success case that returns the matching interface.